Scrolling code in the grid's internal dropdown/list control calls base-class scrollbar helpers through opaque names like `base.a(...)` and `base.k().g()`. It is hard to tell what these calls do, so scrolling bugs are hard to trace. Rewrite these call sites with readable, self-describing names, keeping behaviour unchanged.

In this file the visible-row setup calls `UpdateScrollBar` and then `base.a(this.totalRows > this.maxVisibleRows)`, which probably toggles the vertical scrollbar. The SmallDecrement/SmallIncrement branch of the scroll handler calls `ScrollTo(base.k().g())`, which reads the vertical bar's position. The `scroll` setter, after `UpdateTable`, calls `base.k().e(this.scroll)` to push the value back to the bar. Nothing is broken. The problem is that `a`, `k`, `g` and `e` say nothing about what they do. The base class is gaining descriptive members in other files: `ShowVerticalScrollBar`, `VerticalScrollBar` with a `Value` property, and others.

I am only renaming call sites, one for one. I am not reworking the scroll logic or the `totalRows > maxVisibleRows` condition, so behaviour should stay identical. The renamed base members must still do what the opaque ones did. Setting `Value` has to keep whatever clamping or side effects `e` had, and reading it has to match `g`. That still needs a look in the base class. Other subclasses need the same rename so the build stays consistent. A test should check that the scrollbar shows only when `totalRows` exceeds `maxVisibleRows`, and that setting the scroll position syncs the bar's value.